In the delete handler of the prospective-student registration page, the check that an occupation has no linked relatives before deleting it is split awkwardly across a nullable temporary and a repeated empty-value test. It should become one clear guard with the same behaviour.

Today silBtn_Click creates a YakinDAL and, only when meslekIDHdn.Value is non-empty, calls findByMeslekID to fill dsYakinlar. Otherwise it sets dsYakinlar to null. The if then tests the empty-string condition a second time and reads dsYakinlar.Tables[0].Rows.Count. The null case is only avoided because the && short-circuits on the repeated check. That coupling is fragile: someone editing one of the two conditions could easily leave a path that dereferences null. The dataset is not used outside the condition, at least within this part of the handler, so the temporary adds nothing.

I will put the lookup straight into the if after the empty check. The && still stops findByMeslekID from running when the hidden field is empty. The delete inside the try still runs only when an ID is present and no relatives reference it. Convert.ToInt32 still throws on non-numeric input, same as now. A test should confirm three things: an empty hidden field skips the delete without calling the DAL, an ID with linked relatives is not deleted, and an ID with none is deleted.